The moving carrier platform releases a carried block only when it arrives at one end. When it arrives at the left end, the block stays parented to the platform, even though the collider has turned into a trigger. It should let the block go at both ends, so a block carried leftward stays behind instead of riding along.

In LeftRightHeng, each arrival branch checks isYou. If it is set, the branch makes the BoxCollider2D a trigger, clears isYou, and resets Contorl.isPass and OnButtonPressed.isPass. Only the second branch also sets the parent of "BoxLan" and "BoxRed" to null, and a comment there records that the left arrival leaves them parented. As a result, a block carried to the left end stays a child of the carrier and moves with it when it heads back. I will add the same two unparent calls to the first branch so both ends behave the same, and delete the stale comment. Pulling the shared steps into a helper could also work, but matching the existing right-end code keeps the change small.

GameObject.Find returns null if either box is missing or inactive, and the existing branch already assumes both exist. A test should start the carrier with dir false, put BoxRed near the right end, let the carrier take it to the left end, and check that the block sits at x -2 with no parent and no errors.